The progress bar update in Gameplay casts `progressBarCounter` to float before dividing it by 100.0f. The cast adds noise and is written differently from the glow-position line just below. I'd like it tidied to match, with the bar behaving exactly as it does now.

Right now the fill amount comes from casting `progressBarCounter` to float and then dividing by 100.0f. The `barGlow` position a few lines later uses `progressBarCounter / 100.0f` with no cast. Since 100.0f is a float literal, the division is done in floating point whenever the counter is an integer type. The counter is clamped to 100 just above, which suggests it is probably an int. So the explicit cast does nothing except make the two computations look different. I'll drop it so the fill uses the same expression as the glow.

One thing needs a look before I rely on this: the declared type of `progressBarCounter`. If it were a double, removing the cast would produce a double and assigning it to `fillAmount` would fail to compile. For an int or a float, the result stays the same. No other code needs to change. A check should confirm that `fillAmount` is still the counter divided by 100 for values such as 0, 50 and the clamped 100.